The application-type cloning code and the add-application-type handler are cluttered with casts that add nothing. Every collection check casts `objAppType` to `IApplicationTypeBase` before reading `.Count`. Setting the portal display level casts `objApplication` the same way. The page name passed to `SaveStateValue` is cast to `object`. These casts make a long cloning routine harder to read and suggest the static types lack those members when they don't. I want the code to read plainly, with no change at all to which members are called, which overloads bind, or how cloning and state saving behave.

The cloning routine runs a chain of guarded blocks: inspection types, review types, condition types, constraints, filter group links, fee types, license groups, application detail types, and application process states. Each guard tests `Count > 0` on a collection reached through `((IApplicationTypeBase)objAppType)`. Further down, the add handler sets `DynamicPORTALDisplayLevel` to `DPLevel.Hidden` through the same kind of cast on `objApplication`. It then calls `SaveStateValue("CurrentPage", (object) "ProjApplicationTypeData.aspx")` before opening the modal window. All of these casts are noise if the static types already expose the members, and I want them gone so the guards read as simple collection checks.

Removing the casts is only behaviour-neutral under certain conditions, so I need to confirm those first. The declared types of `objAppType` and `objApplication` must expose these properties directly. That means they are `IApplicationTypeBase` itself, a derived interface, or a class that implements the members implicitly. If the class implements any of them explicitly, the code simply stops compiling, which is easy to catch. The harder case is a class that declares its own `InspectionTypes`, `Constraints` or `DynamicPORTALDisplayLevel` with `new`, hiding the interface member. Dropping the cast would then quietly bind to a different member. I will check the declarations of those types and their bases for hiding members before treating this as a pure cleanup.

The `(object)` cast on the page name has the same kind of risk. A string converts to `object` implicitly, so the cast is redundant only if no `SaveStateValue` overload takes a `string` for that argument. The call just below passes `ApplicationPageMode.Add`, which suggests an `object` parameter. Even so, if a `string` overload exists anywhere in the page's hierarchy, removing the cast would switch which one is called. I will look up every `SaveStateValue` overload before touching that line.

I considered a local variable typed as `IApplicationTypeBase`, assigned once and reused in each guard. It would tidy things up but keeps the interface indirection and adds a name to follow. Removing the casts outright is smaller and matches how the rest of the block already uses `objAppType` without a cast. The `.Count` checks themselves, the order of the blocks, and the rules created inside them stay exactly as they are. That includes the constraint rule that the comment says repairs ApplicationTypeKey while the process-state constraint rule repairs only Milestone. Nothing in this file needs to change beyond the casts.

One edge case is nullness. The old casts did not guard against null collections, and neither does the new code. Any null `objAppType` or null collection fails the same way before and after. A cast to an interface could also throw if the object did not implement it. Removing it eliminates no failure path, since under the conditions above the static type already implements the interface and the cast cannot fail.

For tests, the useful check is that cloning an application type populated in every category produces the same cloned collections as before. That covers inspection, review, condition, constraint, filter group, fee, license group, detail and process-state data. An empty application type should skip every block. For the add path, a test should confirm that the new application ends up with `DynamicPORTALDisplayLevel` set to `DPLevel.Hidden`. It should also confirm that the saved state holds "ProjApplicationTypeData.aspx" under "CurrentPage" and `ApplicationPageMode.Add` under "CurrentMode", read back as the same types as before.